The order test's kitchen-ticket checks are ambiguous: a ticket that lists Pizza as its other food also matches a search for Pizza, so the single-match assertion can fail or pick the wrong ticket. The check should confirm that each kitchen ticket names its own dish and lists the other dish.

Right now the test picks the Pizza kitchen ticket with `Assert.Single` over printed texts containing both "Pizza" and "pNameKitchen". The Salad ticket includes "pOtherFood: Pizza", so it also contains "Pizza", and if it also carries the pNameKitchen label it matches too. Then the filter is no longer unique. The real intent is that each dish gets its own ticket, and that the ticket names the other dish in the order.

I'll key each lookup on the "pOtherFood: …" text, which is unique per ticket, and assert that the ticket it finds carries the matching "Name: …" line. Pizza's ticket should list Salad as its other food, and Salad's ticket should list Pizza. That pins down both tickets in the same way and drops the dependence on the "pNameKitchen" marker. The App teardown changes with this: the server process may already have exited, and `server.Kill()` probably throws in that case. So it should only kill the process when `HasExited` is false.